The Services84 agent's stubs for appointment operations that the 8.4 contract lacks, such as AcceptWithEmailConfirmation, CreateAndAccept, GetAppointmentFromUID, GetOrganizerName, ValidateAppointmentEntity and WillSendEmail, throw a plain NotSupportedException with a message string. Callers cannot tell that exception apart from any other NotSupportedException. They also can't find out which agent class or service version was missing the operation without parsing text. These stubs should report a missing agent method in the same typed, structured way used for this situation elsewhere, across all service versions. Then callers can detect it reliably and degrade gracefully against older servers.

Right now every stub in the Services84 agent for an operation missing from that contract throws System.NotSupportedException. The message is built from the operation name plus "is not available in Services84". The comment above each stub already says the contract has no such operation. The methods covered are AcceptWithEmailConfirmation, CreateAndAccept, CreateAndAcceptWithEmailConfirmation, CreateAppointmentForUID, DeclineInvitationFromEmailItem, GetAppointmentFromUID, GetOrganizerName, GetUIDFromAppointmentId, RejectWithEmailConfirmation, UpdateAppointmentFromIcsResponse, ValidateAppointmentEntity and WillSendEmail.

The trouble is that the exception is generic. NotSupportedException is thrown in many places, so calling code that wants to react to "this server version lacks the method" has to match message strings. The version is only embedded as text. The agent type isn't carried at all.

I'll switch each throw to AgentMissingMethodException. I'll construct it with this.GetType() and ZenreTix.CRM.Services.Reflection.ServiceAgentVersion.Services84. The type then carries both the concrete agent class and the contract version as data. I'm using this.GetType() rather than a hardcoded type so the real runtime type is reported. The version enum value gives a strongly typed version instead of a string.

The operation name is no longer passed explicitly. I need to check whether AgentMissingMethodException works out the calling method itself, for example from the stack trace. If it only stores type and version, the method name disappears from the message. That would be a small loss for diagnostics and is worth confirming. I'll also check that it's reachable from this namespace without extra qualification, since I'm writing the bare name.

The edge case that matters most is existing callers that catch NotSupportedException around these calls. Whether they keep working depends on whether AgentMissingMethodException derives from NotSupportedException, which I still need to look at. If it doesn't, those catch sites have to be found and updated to catch the new type. Otherwise code that used to fall back quietly against an 8.4 server would start failing.

The same change is needed in the Services83, Services85 and Services86 agents, and probably in the other versioned agents too, each passing its own ServiceAgentVersion value. Services83 and Services84 must not end up reporting each other's version through copy and paste. A test should call one of these stubs, for example WillSendEmail on the Services84 agent, and assert three things: the exception type, that it carries the agent's runtime type, and that its version is ServiceAgentVersion.Services84. The same check should run for each versioned agent.